Tests that use their own temp databases can still reach the real Mono registry, because redirecting the registry into a private temp store is only done by the encoder tests and the licence tests. Every test that sets up temp data should run against a private registry store, so that tests neither depend on nor change the machine's registry, whatever order they run in.

Right now the registry redirection lives as a shared method in EnKoderTests. It sets MONO_REGISTRY_PATH to a fresh temp folder if the variable is unset, touches LocalMachine\Software so that Mono picks up the path, and asserts that a LocalMachine folder appears under that path. LicenceTests reaches into EnKoderTests to call it. UseTempData in the shared test module points both database folders at a new temp folder but never redirects the registry. Mono reads the variable only on the first registry access in the process, so whichever test first touches the registry decides where everything lands. If that is a database test, the real store gets used for the whole run.

I am moving the method into the TestUtil module, fully qualifying Microsoft.Win32.Registry since the module may lack that import, and calling it at the start of UseTempData. The EnKoderTests copy goes away and LicenceTests calls the module-level OwnRegistry instead. The guard on an existing variable keeps repeated calls cheap and consistent. Probably the EnKoderTests theories that use the registry still need a look to make sure they call OwnRegistry themselves. A test should check that after UseTempData the LocalMachine folder exists under the temp registry path.